The brightness tests pin down an incidental detail: that a virtual device's repository delivers results by posting them to the synchronization context that created it. That is not behaviour we intend to promise. The suite should check only the contract we actually keep.

Right now the test installs a queueing SynchronizationContext and builds a repository for a DeviceType.VirtualDevice. It then calls GetScreenBrightness and asserts two things: no result arrives until the queued posts are run, and a brightness of 100 arrives after they are. That ties the demo path to capturing the creating thread's context. Any change to how demo results are delivered would break this test even when callers see correct data. The same cleanup is happening in the schedule and cloud tests, which are also dropping assertions on incidental behaviour.

I am removing the test and its private QueueContext helper outright rather than rewriting them to assert some other delivery order. The remaining tests in this class, such as the GetModel failure check, still cover what callers depend on. I should probably look at whether any other test relies on QueueContext before it goes.